Our view models mix styles. Some summary comments sit on a single line and some properties are squeezed into one line with expression-bodied accessors. The feedback submission view model and its neighbours should follow the team's layout: multi-line summaries and block-bodied property accessors. That keeps reviews and diffs consistent.

FeedbackSubmissionBase has its class summary on one line. Its Feedback property is written as one line, with get and set both expression-bodied, the setter calling SetProperty on _feedback. The sibling feedback steps and several checkout, user and vendor view models use the same compact forms. This is purely about style. Behaviour must not change: the getter still returns the backing field, and the setter still goes through SetProperty, so change notification stays intact. Target, Category and Context are expression-bodied read-only properties, and I leave them alone. The constructor's expression-bodied command assignment also stays as it is.

I expand the summary to opening tag, text and closing tag on separate lines. I rewrite the accessors with braces and explicit return and call statements. I apply the same treatment across the other view models so the codebase stays uniform. No new tests are needed. Existing binding tests, if any, should still pass, and a quick check that setting Feedback still raises PropertyChanged is enough.